The text-layout and owner-draw state in the ribbon button element is kept in boolean fields with meaningless names (fo_, fp_, fs_). Whether a text split is pending, whether the button is owner-drawn, and whether the text is compact can only be worked out from comments. The split button element has the same problem, and it also uses the same shorthand with a different meaning. I want these flags, and the matching split-button helpers, to carry names that say what they mean. Behaviour must not change. The goal is code that can be maintained without decoding it.

Three internal booleans drive much of RibbonButtonElement. fo_ is set when the button enters the large vertical layout, or when RequestTextSplit runs while IsSelectable is true and the text is not compact. Layout(Graphics) and Render each check fo_, clear it, and call DpiHelper.SplitTextAcrossElements to spread the text over LabelText and SecondaryText. ResetTextSplit also clears fo_, or restores the full text if no split is pending and the text is not compact. fp_ switches Layout(), Layout(Graphics) and Render onto the owner-draw path, and SetOwnerDraw only calls Invalidate when the value actually changes. fs_ holds the compact-text state. The style request path and the small and minimum layouts clear it, SetTextCompact sets it, and the image-resize check reads it.

None of this is a bug. The problem is that every reader has to map fo_, fp_ and fs_ back to their meaning through nearby comments, and those comments quote the cryptic names. The fix is to rename the three fields to names that describe them: a pending text split, owner drawing, and compact text. Every use has to be updated, including the comments and the XML doc text that mention the old names, so the explanations read naturally.

I am keeping them as plain internal fields rather than wrapping them in properties. CheckItemButton derives from RibbonButtonElement and reads and writes the compact flag directly, in its image check and in its own style pass. A pure rename keeps the same storage, access and timing, so nothing changes at runtime. Adding property logic would invite scope creep into a change that is meant to be mechanical. The other short fields such as fg_, fh_ and fj_ stay as they are for now, because I have not yet traced what they mean.

SplitButtonElement has the same pair of ideas under the same shorthand, and it has to change alongside. Its fo_ is also a pending caption split, so it takes the same name. Its fs_ is not compact text, though. There it means the caption goes to TextElement in wrapped mode, so it needs its own name about wrapping, not the button's. Its helpers ClosePopupWindow and NotifyPressedChanged actually request and reset the caption split. I will rename them to match RibbonButtonElement's RequestTextSplit and ResetTextSplit, and update the call sites in the Text setter and the large-layout toggle.

The edge cases are about names, not logic. The new identifiers must not clash with existing members on RibbonButtonElement, its RibbonElement base, or any derived class, so I still need to check that. A clash there would silently change which member a derived class binds to. Any code that looks these fields up by string, such as reflection or serialization, would break on a rename. That probably does not exist, but it is worth a search. The partial class declarations hold the field definitions, so both halves must agree.

Since behaviour should be identical, tests should pin down the existing contract. Switching a button into the large layout should split its text across the label and secondary text on the first Layout(Graphics) or Render, and only once. Cancelling a pending split before layout should leave the full text in the label. Making the text compact should hide the second line, and making it non-compact again should request a fresh split. Calling SetOwnerDraw with the current value should not invalidate, while a real change should. On the split button, changing the caption outside wrapped mode should re-arm the split.